Converting small numbers to scientific notation gives the wrong power of ten when the digits land on a whole number: 0.5 and 5mm-to-metres come out wrong, while 0.1 and 0.025 are right. Working shown to pupils must be right. Results that overflow or are not real numbers should say "Invalid input."

The number-to-scientific-notation routine scales the value up by ten, counting the steps in ctr (powerOf10 in Form1). It then decides between -(ctr - 1) and -(ctr - 2) by checking whether the trimmed digit string contains a decimal point. That check only works by chance. The real special case is the one the comment describes: a value that lands on exactly 10 and trims to "1", so one step has to be dropped. A value like 0.5 becomes a whole digit with no point, takes the -(ctr - 2) branch, and gets the wrong power. I will make both copies of the code test srcValue = 10 directly instead of looking at the string, with Form1 using the negated form. 0.025 keeps its current power.

The tests should fix "1 * 10^-1" for 0.1 and "5 * 10^-1" for 0.5. They should also cover the 5mm-to-metre working, which goes through the same routine. On the other direction, "1E400", "1E308*10" and "(-8)^0.5" produce infinity or NaN rather than a usable number. Those should show "Invalid input." and not a nonsense result. The guard on the result probably still needs a look to make sure it rejects non-finite values.